The consignment note form builds and saves notes through several differently named helpers: InitInitData, CreateConsignmentNote and GetValidateBill for building, and SaveEntry, SaveConsignment and SaveConsignmentNote for saving. Callers across the form's partial files should use one shared way to build a note from the screen and one to save or modify it. Then new and edited notes are filled in the same way.

In this file, the close and save path builds the note with InitInitData. It uses that once with null to check whether any detail lines exist, and once passing fgJcHeJjB4S to refresh the stored note before the temporary save. When the note is not printed, it calls SaveEntry(TxncHbrcXww, false). The other partial files call CreateConsignmentNote, GetValidateBill and SaveConsignment for the same jobs. Because the same work goes through several names, the form's fields can end up mapped differently depending on which path builds the note. I am adding a single GetConsignmentNote in the shared partial file. It takes an existing note or null, writes the UI values into it, and totals quantity, weight and volume from the detail rows. I am also adding a PassConsignee property that is true when fgJcHeJjB4S already has a ConsignmentNoteId.

Here I switch both build calls to GetConsignmentNote and the save call to SaveOrModifyConsignmentNote, keeping the same arguments. Passing the existing fgJcHeJjB4S matters, because the note's ID must be kept so that saving modifies it rather than creating a duplicate. The null case must still return a fresh note whose detail list is empty, not null, when there are no goods rows. Then the count check that follows behaves correctly. SaveOrModifyConsignmentNote and SaveConsignmentNote still need a look to confirm their signatures match these calls. A test should pin down that the totals and the kept ID are correct for both new and edited notes.